The chess engine and gameplay scripts look up their sibling components by string name and cast the result. They are also cluttered with redundant casts and stray semicolons. The component lookups should be compile-time checked so that a rename or typo fails at build time rather than at runtime. The code should be easier to read, and behaviour should not change.

Scr_ChessEngine fetches Scr_Gameplay in two places by calling GetComponent("Scr_Gameplay") and casting the result. One is the start of the l() coroutine. The other is after the yield in the coroutine that sets isNOCPU. A string lookup isn't checked by the compiler. If the class is renamed or the name is mistyped, it returns null or fails the cast at runtime, and that failure only shows up later when gameplay._BBGameControl is used. The generic GetComponent<Scr_Gameplay>() returns the same component with a type the compiler checks, so I'm using it in both places. I'm not reaching for typeof, which Scr_Gameplay uses for PhotonView, because it still needs a cast.

Scr_Gameplay needs the same cleanup. Its lookups of Scr_ChessEngine and PhotonView become generic. The (int) casts, the stray leading semicolons and the unused temporaries around the 270° rotation all go. The Type[] passed to new GameObject becomes a params list, and with that gone, using System is no longer needed. A useful check is that a board still builds its 64 pieces upright and that the engine's coroutine still finds gameplay.